In the waiter's table list, a table whose order belongs to a banquet is not reliably marked as a banquet, and the banquet time comes out wrong. Waiters need each table to show whether it is a banquet and when that banquet is booked.

The table entry is built from `table`, `v` and two orders: the wrapper order `o` and the host order `h`. IsBanquet is taken from o.IsBanquetOrder and BanquetTime from o.BanquetTime. The sums and guest count, by contrast, already come from `h`. Whether an order is a banquet really follows from the host order being tied to a reserve. The banquet's time is that reserve's PreorderTime. So I will take both from `h`. For the flag I will use the shared Toolz.OrderIsBanquet(h), so the rule lives in one place and is not rebuilt here. The time becomes h.Reserve?.PreorderTime. The null-conditional covers an ordinary order with no reserve, where the time stays empty.

The test in HallTests should tie the order to the first banquet through order.Reserve. It should then assert that the first table reports IsBanquet true and a BanquetTime equal to that reserve's PreorderTime. That pins the value to the reserve rather than to the wrapper order. I still need to check how Toolz.OrderIsBanquet decides, and make sure it agrees with the reserve being set.